In the save-as-file dialog, the properties page keeps showing the old name after the user switches to another save item. The page should show the name of the save item that is now current. Otherwise the user is looking at, and editing, the wrong item's details.

PropertiesMediatorObserver in SaveAsFilePropertiesPage is registered with the mediator. It holds the saveMediator and an isInside flag, but it never overrides updateMediatorObserver. Its constructor also throws away the page argument, so the observer has no way to act when the current save data changes. My plan is to store the page in a readonly field and override updateMediatorObserver. The override reads getCurrentSaveData() and calls page.setName with that item's name. This follows the same pattern as the other save observers that react to a change of item.

I guard the call with isInside so that a setName which feeds back into the mediator cannot recurse. I reset the flag in a finally block so an exception cannot leave it stuck. A null current item is ignored. This page has no lastSaveData bookkeeping that I can rely on here, so I only refresh the name and do not write edits back.

A test should switch the current item and check that the page shows the new item's name. It should also check that a null current item leaves the name unchanged, and that a re-entrant notification does not loop.